Asking the reflector for the type object of the basic type backed by uint does not give a usable CHARACTER_32 descriptor. The name it reports does not match the descriptor class that describes uint (TYPE_CHARACTER_32), and the descriptor looked up for it is not reliably an actual TYPE_REFERENCE. What I want is that type_of_type for that basic type returns a TYPE_CHARACTER_32 instance whose name() is "CHARACTER_32", and whose attempt/attempted and conformance behave sensibly. Name and descriptor must agree, or code that reflects over character values gets inconsistent answers.

The reflector maps basic types through two parallel arrays, basic_names and basic_types. uint appears twice in basic_types, at the positions paired with "NATURAL_32" and "CHARACTER_32", and NATURAL_32 comes first. Any lookup that scans basic_types for the first match, which is probably how a .NET type is turned into a name, therefore reads uint as NATURAL_32. The descriptor class registered for uint is TYPE_CHARACTER_32, so the name and the descriptor disagree. The fix is to swap the two names so CHARACTER_32 comes first, while the types array stays the same because both entries are still uint. I also document in the summary why uint reads as CHARACTER_32. Any code that relies on indices into these arrays still needs a look, but since both slots hold uint, the swap should not change which .NET type any name resolves to.

The second problem is in cqz. It records descriptor_of[generic] = a_type for any class whose marked name equals RH.blx(Current) and that has exactly one non-object generic, provided nothing is registered yet. It never checks that a_type is actually a descriptor. Whichever matching type is seen first wins, and that may be an interface or some other class that happens to carry the same marked name and generic. type_of_type would then probably fail to produce a TYPE_REFERENCE, or produce the wrong one. I could filter on IsInterface or IsAbstract, but what actually matters is that the result can be used as a TYPE_REFERENCE. So I require typeof(K.dotnet.TYPE_REFERENCE).IsAssignableFrom(a_type) in that condition and update the summary to say so. The first-come rule stays in place for the entries that qualify.

There is an edge case. A type that fails the new check still gets entered into name_to_type, because only the descriptor_of mapping is gated. That seems right, because name lookup should keep working for every marked class.

The tests should pin down the basic-type path end to end. Build a RT_BASIC_TYPE from uint, pass it through dynamic_type_from_rt_class_type and type_of_type, and assert the result is D.Impl.TYPE_CHARACTER_32. Then check that attempted passes 65u through and gives 0 for a string, that attempt on the TYPE_REFERENCE behaves the same way, that the descriptor conforms to itself, and that name() is "CHARACTER_32". A companion test should cover ordinary class types: numbering, naming, conformance between STRING_8 and ANY, and that an invalid id such as -1 throws.